Several sealed runtime classes in Windows.Media.Capture.Frames, among them MediaFrameSourceGroup, MediaFrameSourceInfo, MultiSourceMediaFrameReader, MultiSourceMediaFrameReference, VideoMediaFrame and VideoMediaFrameFormat, are incomplete. Their identity logic expects a wrapped native reference and a default interface that nothing supplies. Marshaling has no way to wrap a native instance of these types, and `!=` is missing. The goal is for native objects to come back as working wrappers. `==` and `!=` should agree, and version-specific interfaces should be queried only when they are actually used. The same gap exists in the Core and Capture namespaces.

Each of these sealed classes already carries identity code. Its comments say it prefers the `_inner` reference's pointer and falls back to the IWinRTObject native object only when `_inner` is null, and that equality and hashing both read that pointer. Nothing in the class declares `_inner`, though, and there is no constructor that takes an `IObjectReference`. So the identity code probably refers to a member that does not exist, and marshaling has no entry point for turning a native MediaFrameSourceGroup, or any of the others, into a wrapper. Several classes also appear to define `==` without `!=`, and C# rejects that, so the operator pair has to be completed either way.

The fix for each class is the same. I add an `_inner` field that starts as null and an internal constructor that takes an `IObjectReference`. The constructor narrows it with `As` to the IID of the default interface, found through `GuidGenerator.GetIID` on the helper type. It then sets up a `Lazy` for the default interface, which a `_default` property reads through. Leaving `_inner` null by default matters: any path that builds the wrapper another way still falls back to NativeObject, as the identity comments describe. The `!=` operator is just the negation of `==`, so the two can never disagree.

Making the default and secondary interfaces lazy is the main design choice. The code suggests an obvious alternative, which is to call `As` for every interface in the constructor. I reject that for two reasons. First, every wrapper would then pay for several QueryInterface calls even when the caller reads one property. Second, the secondary interfaces, such as IMediaFrameSourceInfo2 and IMediaFrameSourceInfo3 or IMultiSourceMediaFrameReader2, probably belong to later OS versions than the class itself, which is marked for 14393 or 15063. An eager query could fail during construction on an older build even though the caller never uses the newer members.

For the classes that have extra interfaces, I keep a `_lazyInterfaces` dictionary keyed by `Type`. Its values are `Lazy<T>` instances stored as `object`, so the dynamic-cast path can look one up by type. MultiSourceMediaFrameReader and MultiSourceMediaFrameReference also register `IDisposable` there, so `Dispose` goes through the same on-demand route.

Each class also gets `IsOverridableInterface` returning false. These classes are sealed, so no derived type can override an interface. The `ICustomQueryInterface` handling probably consults this method, and it should never route any IID to an override.

Some pieces still need checking. The factory methods the lazies point to (`CreateDefaultInterface`, `CreateSourceInfo2Interface`, `CreateSourceInfo3Interface`, `CreateDisposableInterface`, `CreateReader2Interface`) are not created as part of this work. I need to confirm that they exist in the other partial parts with matching return types. The same pattern applies in Windows.Media.Capture.Core, for VariablePhotoCapturedEventArgs and VariablePhotoSequenceCapture. It also applies in Windows.Media.Capture, for AdvancedCapturedPhoto, AdvancedPhotoCapture and AppCapture, and to MediaFrameReference, which use differently named factories such as `CreateIMediaFrameReference`. I should also check that the marshalers actually call the new constructors.

A test should wrap one native object twice through the object-reference constructor. It should then check that `==` is true, `!=` is false, and the hash codes match. Wrappers over different native objects must compare unequal. Another test should show that constructing a wrapper does not query secondary interfaces, and that asking for IMediaFrameSourceInfo3, or for `IDisposable` on the reader, resolves it only when it is first accessed. Finally, it should confirm that `IsOverridableInterface` returns false for any IID.